The Klondike reward popup can throw an index-out-of-range error when an item in items has no matching entry in passIconDatas or battlePassShops. Each flying coin object is also only hidden after it lands and never freed, so hidden copies pile up. The popup should skip the missing animation without crashing and should not leave spent coins behind.

When an item's id matches items[i], the loop calls PlayItemAnim(passIconDatas[i], battlePassShops[i]) without checking either index. Those two collections can probably be shorter than items, and then the call throws and breaks out of the reward flow. I'll guard the call so it only runs when i is below both passIconDatas.Count and battlePassShops.Count. I'll still set flag and break, so the matching logic stays the same and only the animation is skipped. I prefer this to padding the lists or changing how items is built, which would need changes elsewhere.

In the coin callback, each landed coin gets SetActive(false) and is never removed. I'll use GameObject.Destroy(obj) instead. I need to confirm that obj is a GameObject and not a component; if it is a component, Destroy would remove only that component. The nowCount bookkeeping and the OnClose trigger when nowCount equals maxCount - 1 stay as they are. A test should cover an items list longer than the icon and shop lists, and it should check that no coin objects remain after the animation ends.